Many Xamarin.Forms source files in the app, including a view model in the Quabevik.MelnoRia.ViewModels.ViewModels namespace, import namespaces they never use. This clutters the using blocks, triggers IDE warnings, and hides real dependencies. Clean out the unused imports without changing behavior.

The view model file imports MelnoRia.Services.DllCode.ViewAbstractions.Helpers and MelnoRia.Services.DllCode.Models.ECommerceObjects. As far as I can tell, nothing in the class uses a type from either namespace. The same kind of leftover shows up across the Views, Components and Pages files, for example the Api.Business.Booking imports, Models.Enums, Abstractions.Settings and CarouselView.FormsPlugin.Abstractions. These look like remnants of code that was moved or deleted while the usings stayed behind. I am doing this as one pass over the project instead of file by file, so the cleanup stays consistent and easy to review.

Unused usings have no runtime effect, so the risk is compile-time only. If one of these namespaces supplies an extension method or a type that resolves only through that import, removing it breaks the build. I'll rely on the IDE's unused-import analysis, then do a full build for every target platform. A clean compile is the real check here. No behavioral test is needed, since nothing executable changes.